When a red rocket explodes on a brick, the screen stays perfectly still, so the blast feels weak. The camera should shake briefly during the explosion and then come back exactly to its starting position, so that gameplay framing is not left off-centre.

The bonus test currently fires the red rocket into BrickMulti and checks that ExplosionRed(Clone) spawns, that the ball resumes with velocity (2,4) normalised times 5, that the launcher button re-enables and that the brick sprite ends in "-d". Nothing moves the Main Camera, so the explosion has no screen feedback. I want a short shake, probably started when the explosion spawns, that offsets the camera's position for a few frames and then restores it exactly. Restoring an exact saved position avoids drift from summing random offsets, which would break an equality check.

In the test I record the camera position before the touch and the trigger. Two frames after the hit it must differ, and after 30 more frames it must equal the original. An edge case is a shake that lands on zero offset on the sampled frame, so the offset should never be exactly zero while the shake runs. The shake code itself also has to be written in the game scripts.